The diagnostics settings code is hard to follow because its names lie about what they hold. Aliases called things like "use AVX", "use FMA", "profile param 1" or "channel selection" actually point at Curve Optimizer search options, power and temperature limits, and the sampling interval. The per-test stress arrays are named after command rates, timings and voltages, but they hold FFT sizes, durations, modes and SMT flags. The Hybrid OC stage flag is called a "sweep". I want every name to say what it stores, with no change to behaviour and no change to the keys already saved in users' settings.

Right now the diagnostics region declares a set of ref-returning properties that only forward to fields owned by other parts of the form. DiagCoreStageExtended returns coSearchCinebench, and DiagCoreStageCycles returns coSearchStepDown. DiagUseAvx, DiagUseFma and DiagUseSse return coSearchAllCore, coSearchNoHoc and coSearchCoreSweep. DiagSweepDuration returns SampleIntervalMs. DiagProfileExtended and DiagProfileParam1 through 5 return autoVid, valPPT, valEDC, valTDC, valTemp and valFreqMax, and DiagChannelSelection returns valTemp2. The save and load routines and the BenchmarkRunner.Configure call use only these alias names, so a reader has to jump to the alias block to learn that "DiagUseFma" really means "skip HOC".

The per-test arrays have the same problem. ChannelCommandRates and ChannelTimings hold FFT min and max, ChannelVoltages holds durations in seconds, ChannelCodes holds the mode, and ChannelFlags holds the SMT flag. The settings keys say this plainly (CHANNEL_FFT_MIN, CHANNEL_FFT_MAX, CHANNEL_DURATION, CHANNEL_MODE, CHANNEL_SMT), and so do the log lines in the stress loops. The Hybrid OC stage boolean is DiagSweepStage, yet its key is HYBRID_STAGE and its doc comment says Hybrid OC. The storage format already had the correct names. Only the identifiers drifted.

I could keep the aliases and just give them better names. But then there would be two names for each field with nothing gained, and ref-returning properties read oddly in a plain assignment such as `this.DiagUseFma = flag`. The comment over the block admits that they exist only to give the search options "names in MainForm.DiagnosticsMenu". So I will delete the whole alias block and use the owning fields directly. In the save and load code and in the Configure argument list, each field is written, read and passed by ref just as its alias was, because a ref-returning property passed with ref already bound to that same storage. I will rename DiagSweepStage to DiagHybridStage and rename the five arrays where they are declared, to ChannelFftMin, ChannelFftMax, ChannelDurations, ChannelModes and ChannelSmt.

The main edge case is persisted settings. Every key string stays exactly as it is (CORE_STAGE_NO_HOC, POLL_INTERVAL, THM2, CHANNEL_DURATION and so on), so existing settings files load into the same storage as before. The default fill for the six tests must keep its values and its conditions. Tests 0 and 3 are enabled, FFT min and max come from fftSizes, the duration is 120, the mode is 1 for tests 1 and 4, and SMT is on for indices 3 and up. Only the array names change there. The order of arguments to Configure must also stay the same, position for position, because that method takes a long run of refs of identical types and a swap would still compile.

Other code has to follow. The Configure call site and the `if (DiagSweepStage && RunActive && !QuickMode)` check need the new names. The stress loops that add up durations, call WriteStressConfig, log FFT and duration values, and choose the affinity routine from the SMT flag also need updating. Further files probably use the old names too, and the compiler will list any I miss, since every old identifier disappears. While doing this I will check for reflection or string-based lookups of these names, which the compiler would not catch.

A test should save settings and check that the same keys and values come out as before. It should load a file written with the old keys and confirm that each field gets its value, for example that CORE_STAGE_NO_HOC lands in coSearchNoHoc and POLL_INTERVAL in SampleIntervalMs. It should also check the default-fill values for the six tests. A check that the Configure dialog still edits the right field in each position would catch any reordering.